A non-looping UI effect never goes away once its particle system stops. Its instantiated view stays under the parent until someone explicitly stops it. One-shot effects should clean themselves up once their particles stop playing. Looping effects should keep playing until they are stopped, as they do now.

Right now the method loads the prefab, instantiates it under the parent and stores it in obscore. It finds or adds a ParticleSystem, sets loop and calls Play, then returns. No code watches the system afterwards. A one-shot effect therefore finishes visually but its GameObject stays alive. Callers like CMGamePanel.PlayEffect pass loop true and stop effects themselves through MiscUIAnimationManager.StopEffect, so they are unaffected. Callers of one-shot effects have no such cleanup and pile up dead objects.

MiscUIAnimation is a plain class, so it cannot run a coroutine itself. I'll borrow GameInterface.Instance, which lives across loads, and only start the watcher when loop is false. I guard against Instance being null. The coroutine yields each frame while the system exists and isPlaying, then destroys obscore if it is still there. That covers an explicit stop that already destroyed the view. I should probably check whether the manager also needs to drop its record of the finished effect. A test should play a non-looping effect and check that its object is gone after the particles end, while a looping one survives.